Weapons now need to be granted as items, for example through the shop's weapon lots and through rewards. Today a weapon goes through the generic stacking path. It ends up as one stacked item with no weapon state, so it has no level and no modification list. Each granted weapon should instead be its own item that starts at level 1 with no modifications. Callers that publish their own event for a grant also need a way to keep the generic items-changed notifications for that grant out of the command's events, so the client is not told twice.

Today the two `AddItem` overloads each force the quantity positive and call their own `ModifyItems` overload. One takes a template id and the other an `ItemTemplate`. `ModifyItems` switches on item type: cars go to `AddCar`, buff tokens to `AddBuff`, and anything without a case, weapons included, falls through to the default handling. That default is built for stackable items. A granted weapon therefore becomes a quantity on a single item and never gets a `WeaponComponent`. Any code that expects a weapon to carry a level and a modification set has nothing to read.

I want a `Weapon` case in `ModifyItems` that handles only additions, when quantity is above zero. Removal keeps going through the default path, because taking a weapon away does not need new entities. The new `AddWeapon` reads the current quantity for the template and picks the flags: the passed `itemFlags`, or else the template's `InitialFlags`, always ORed with `NotStackable`. It then creates one entity per unit through `EntityWorldUtils.CreateItem` with quantity 1 and attaches a `WeaponComponent` with level 1 and an empty `OrderedSet` of modification template ids. After all units it emits a single `ItemsChangedEvent` with the before and after quantities rather than one event per unit. It does not look at `skipErrors` and always returns true. It also skips the cap handling of the default path, so `ignoreCap` has no effect for weapons, which is probably acceptable for non-stacking items but worth a note.

For notifications I add a trailing optional parameter, defaulting to true so existing callers keep their behaviour. When it is false, the `ItemTemplate` overload remembers `context.Events.Count` before calling `ModifyItems` and afterwards calls `RemoveItemsChangedEvents` from that index. I still need to check that this helper exists with that signature. Working from the index leaves events raised before the grant alone. Removing only `ItemsChangedEvent` still lets other events from the grant through. I considered letting each branch of `ModifyItems` decide whether to publish, but that would mean threading a flag through `AddCar`, `AddBuff` and the rest. Trimming afterwards keeps those paths untouched.

To avoid doing that work twice, the string overload now resolves the template with `context.GameData.GetItemTemplate` and delegates to the `ItemTemplate` overload, so the abs handling and event trimming live in one place. One thing to check is how the string path used to behave for an unknown id. After this, a null template reaches the template overload's null check and throws `ArgumentNullException`, which may differ from what the string `ModifyItems` did before.

Other code has to follow. `AddReward` takes the same notification switch plus the other new options, so rewards can grant weapons quietly. The shop checks treat weapon and weapon-modification lots as weapon lots. I should also look for any callers of `AddItem` that pass arguments by position, in case the new trailing parameter changes how they resolve.

Tests should pin down the following. Adding three weapons creates three separate entities, each with quantity 1, the `NotStackable` flag, level 1 and an empty modification set. It yields one `ItemsChangedEvent` whose before and after quantities differ by three. Adding zero weapons does not take the weapon branch. Turning notifications off leaves no `ItemsChangedEvent` from the grant but keeps events that were already in the list. The string and template overloads behave the same, and subtracting a weapon still goes through the default removal path.